The event sink helper's Init finds its connection point using an IID typed out as sixteen raw bytes. Nobody can read it or check it against the event interface, and it can silently drift from that interface. The IID should come straight from the interface itself.

Right now Init builds the IID with the Guid(byte[]) constructor from a sixteen-byte literal. It passes that IID to m_ConnectionPointContainer.FindConnectionPoint. The comment warns that changing any byte points the lookup at a different interface, so the bytes carry the whole contract but cannot be checked by eye. I'll take the GUID from the interface type with typeof(_DPowerListEvents).GUID. Then the IID can't go out of step with the interface the helper implements. I won't keep the literal and only improve the comment, because that leaves the same copy hazard. The failure path does not change: if the container has no matching point, FindConnectionPoint throws, no field is set, and the caller's add fails.

The same pattern exists in PowerPlayerULib, where riid should come from typeof(_DPowerPlayerUEvents).GUID. I'll change both together. A test should assert that the interface's GUID equals the value the old byte array produced. That shows the connection point being looked up stays the same.